Adding a user to a role in the authentication service does not reliably create the role membership record. The membership built from the role definition is saved, but it is not treated as a new entry, so the link may never be inserted. Assigning a role needs to actually persist it.

In both places where a user is added to a role, I call roleDefinition.AddAssociated("RoleMembership"), set the UserDefinition association key's OBID to the user's OBID, and pass the result to AuthServicePersistence.SaveEntity. Nothing explicitly marks that membership as a new entity. What state AddAssociated leaves it in, and what SaveEntity then does with it, still needs a look. The likely cause is that the persistence layer doesn't see an insert, so the membership is dropped or handled like an existing row.

The fix is to call roleMembership.PersistenceHelper.RestoreState with the new Add state, passing true, after setting the key and before the save. Add is an alias for New in the entity state enum. I'm not changing the save call or AddAssociated, because that could affect other callers. Both code paths need the same line, and I'll check what the true argument does. A test should add a user to a role, reload it, and confirm exactly one membership row links that user and that role.